The camera view helper in the warplane logic test tool turns the wrong way: pressing F1, which should turn the view left, turns it right, and F2 turns it left. Users steering the view get the opposite of what they ask for, so both directions need to match their keys.

In WarplaneLogicTest, left() multiplies cameraParentGo's localRotation by Quaternion.AngleAxis(1, Vector3.up), and right() uses -1. In Unity a positive angle about the up axis yaws clockwise when seen from above, toward +x. So left() actually turns right and right() turns left. The fix is to swap the two signs, so left() uses -1 and right() uses +1. I keep the one-degree step and the local-rotation multiply unchanged. Swapping the signs is cleaner than swapping which key calls which method, because the method names then mean what they say for any other caller.

A test should go through the host session the way a user does: wait, add the tool, and take the cameraParentGo transform. After one F1, forward.x should be negative. Then two F2 presses should leave a net turn of one degree right, so forward.x is positive. This assumes the view starts with zero x in its forward direction, and that F1 and F2 are wired to left() and right(). Both are probably true, but I still need to check them.